The nested dictionary loops in this script editor code use meaningless loop variable names like item, item2, item3 and vds. This is worst where we walk port → slave → variable structures such as portSlaveVarCats and var_data_dic. Reading portSlaveVarCats[item.Key][item2.Key][i] means mentally tracking which level each name refers to, which makes the offset and locate logic hard to review and easy to get wrong. Please rename these loop variables so each one says what level of the structure it holds. Behavior must stay exactly the same.

The file walks the same two nested dictionary shapes in many places. portSlaveVarCats is keyed by port, then by slave, then holds four category slots of List<VariableData>, some of which may be null. var_data_dic is keyed by port, then slave, then variable name mapping to VariableData. Most of these loops use item for the outer entry and item2 or item3 for the inner ones. In TryAddVars the outer entry is even called vds, a name that elsewhere in the file means a VariableData or a list of them. In the local-variable lookup the naming is inverted: item2 is the outer list and item is the inner element. None of this is a behavioral bug, but it hides structure.

That hiding matters most in the serialization block around the header offset. There the counting pass and the writing pass both skip null category slots, and a comment warns that they must stay in sync. Checking that they match requires reading portSlaveVarCats[item.Key][item2.Key][i] twice and remembering which key is the port. Naming the levels makes the parallel obvious at a glance.

The approach is a pure rename, with a consistent vocabulary across the file. portEntry is the port-keyed KeyValuePair and slaveEntry is the slave-keyed one. varEntry is a name-to-VariableData pair, varCat is one category list, vd is a single VariableData, bind is a bind entry, lp is a logic-process entry, and slaveId is a bare slave key from the sorted key list. I considered deconstructing KeyValuePairs into (port, slaves) tuples, but that depends on the language version and would change more than names. I also considered replacing the re-indexing expression portSlaveVarCats[portEntry.Key][slaveEntry.Key][i] with slaveEntry.Value[i], which refers to the same list. It is tempting, but it is a semantic edit, so I leave the expressions as they are and only rename.

Edge cases are about scoping and collisions, not behavior. In each method I have to confirm that the new names don't shadow or clash with existing locals or parameters. In the local-variable lookup, vd must not collide with anything in the enclosing method. The Short/signed format method already uses vd as its innermost variable, and portEntry and slaveEntry sit outside it, so that is fine. In the UpdateVarLocates loop the inner local is vd and the list is vds; those stay unchanged, and slaveEntry doesn't conflict with either. The break in the locate loop still exits only the inner loop, as before. I'm not touching that.

Nothing outside these method bodies changes. Loop variables are not visible to other code, and no signatures, fields or strings change. The XML attribute names PortID and slaveID and the element names protocolWidget and slaveWidget stay identical, so saved files are unaffected. Other files need no edits.

For verification, the existing behavior is what a test should pin down. A round trip that builds a project with several ports, several slaves and some null category slots is the way to do it. The test should save it to XML and reload it, confirming the same structure. It should also serialize the variable block and check that the header offsets and variable locates are byte-for-byte unchanged. A compile check is the main guard for a rename like this. A diff of the serialized binary output before and after would catch any accidental swap of port and slave keys.